Some local names in the SentencePiece token counter say the wrong thing. The value returned by Tokenize is called "pieces", but it holds running token totals per position, not pieces. The loops in AnalyzePrefixCounts and in the alignment step use "graphemeIndex", yet they step over text.Length, which counts UTF-16 chars, not graphemes. This misleads anyone reading or changing the prefix-count logic, especially around surrogate pairs and combining marks. The names should match what the values are. Behaviour must not change.

Right now the total-count method calls Tokenize on the normalized text and keeps the result in a variable called pieces. It then returns the last entry, and a comment has to explain that these are cumulative counts. AnalyzePrefixCounts already calls the same kind of value cumulativeTokens, so the two names disagree for one concept. I'll rename the first to cumulativeTokens so the name says what the comment says. The comment can stay as a short reminder.

The bigger problem is graphemeIndex. Both loops run from 1 to text.Length inclusive. They index alignment and result by that value, and in the alignment step they also index normPrefixCharIndex by it. text.Length counts string chars, so a surrogate pair or a base letter with a combining mark takes more than one step. The loop variable is really the length of the prefix text[..i] in chars. prefixLength says that directly and fits the -1 "unknown prefix" convention in the comments. I did think about making the loops step by real text elements so the old name would be true. That would change what the arrays are indexed by, and callers probably depend on char-prefix indexing, so it is a semantic change and not a cleanup. I'll only rename. alignment[0] = 0 and the final alignment[text.Length] = normalizedResult.Length stay as they are, and so do all the bounds checks and the -1 handling.

This is a pure rename of locals, so nothing outside these methods is affected and no signatures change. The existing tests should pass unchanged. A useful test to add or confirm is one that feeds in a string with a surrogate pair. It should check that AnalyzePrefixCounts reports per char prefix, including -1 where a prefix ends inside the pair or on pending whitespace, and that the final entry matches the total count. That pins down the meaning the new name describes.